When a user picks a day/month/year combination that is not a real date, such as 31 April, validation of the birth date throws an exception instead of reporting an invalid date of birth. An impossible date should be rejected with the usual error message.

Right now the date-of-birth check only confirms that year, month and day are all selected. It then builds a DateTime from them and compares it with DateTime.Today. The existing comment already says the DateTime constructor throws when the parts do not form a real date, for example day 31 in a 30-day month. So a user choosing April 31 crashes validation rather than getting InvalidDateOfBirthString. I could wrap the construction in a try/catch. I'd rather check the parts up front: year between 1 and 9999, day at least 1, and day no greater than DateTime.DaysInMonth for that year and month. Those checks are short-circuited before the constructor runs, so it is never reached with bad input. The month cast still relies on Month values mapping to 1 through 12.

The same pattern appears in the oral WMT view model's InvalidDate check, so it needs the same guard. A test should set Month.Apr with day 31 and expect exactly one invalid-date error.